The test helper that walks the player to a target cell sometimes fails to stop on it. Once the player is inside the target cell but not yet exactly at its position, the helper steers them away again. They wander until the iteration cap, and tests that expect the player standing on a target fail.

Each iteration, the walking loop in Play takes the player's current cell, `from`, through Cell(...). It then looks at the four Directions and picks the neighbouring cell with the smallest value in the `distance` map. It keeps doing this while the real position differs from `target`, the player is enabled and the "Deaths" count is unchanged, up to 3000 times. The flaw is that only neighbours are ever considered. When the player's cell already equals `target` but the transform is still moving toward it, every candidate is farther away, so the helper pushes the player back out. The player then oscillates around the goal.

The simplest fix is to send a zero step when `from == target`. Both axes are then released and the player's own movement can finish settling onto the cell, while the loop keeps stepping until the exact position matches. I'm not adding the target itself as a candidate, because a (0,0) step already expresses "stay". Tests should pin this down by walking to a cell and asserting the exact transform position, as the bomb test does with `side`.